In the StoryTests test class, a two-line comment before the radio-talk assertions wraps in an awkward place. It splits "the radio talk" from the step and next-id explanation that follows it. The wording should stay the same, but the lines should break more naturally so the comment reads cleanly beside the code.

The comment sits after the check that the tutorial popup closes and that "教程剧情关2-" is in BattleTcs. It explains that the close event marks the tutorial as seen in the save and moves the performance to step 1, the radio talk. 设置步骤 then sets the step to 2, and a row whose condition fails gives way to the next id. Right now the first line ends just after "设置步骤", so that command is cut off from what it does. I'll reflow the text so the first line ends at "the radio" and the second starts with "talk; 设置步骤 sets the step to 2". That keeps the command and its effect together. The words themselves stay exactly as they are.

Only comment text changes. The SayMgr wait on "这里是罗盘，听得到吗？" and the Save4.xml key assertion behave the same, so no test expectations need to change.